The PriteRix project no longer compiles against the current libraries. Its source still refers to names that are no longer valid. One is a using directive for a namespace that nothing declares anymore. Another is the older logging level member used when setting up the file loggers. The project needs to build again, and the loggers have to keep writing at informational level, so this part of the solution can be built and shipped together with the rest.

Right now this file imports Jalsanex.Priterix.Import.InvoiceKernel.Service. No part of the solution declares that namespace, and nothing in the file uses it, so the directive only causes a compile error. I'll comment it out with a short note on why, so nobody puts it back. In both places where an AcquittanceSettings logger is built, the code sets cfg.Logging.Level to LogLevel.Info. The enum the code now binds to calls that member Information, so I'm renaming it in both spots. The rest of the logger setup stays the same: start/stop entries, the file name from GetAccountCacherLibraryLog, UTF-8 code page and AutoFlush.

I'm also adding a Globals alias that points to RalbeRio.Data.Globals. Other files in this effort are moving from Conto.Data.Globals to the RalbeRio names, and the alias makes any plain Globals reference resolve to the right type without ambiguity. I'd rather do that than spell out the full name at every use. I still need to check that no other imported namespace brings in a Globals that clashes with it. There isn't much to test beyond a clean build and a quick run of the account import path. That run should confirm that log entries still appear at informational level in the same log file, with start and stop entries only from the first logger.